The mail restore and re-restore sinks expose their completion only as a bare Task. A caller that waits for a restore therefore cannot treat them like ordinary Akka.NET sinks that complete with Done, and cannot combine them with those sinks. This matters as the mailbox restore moves onto the shared restore pipeline. The same class also keeps event-provider and calendar provider fields that nothing uses, which should go.

ReRestoreSink and RestoreSink are declared as Sink<(ProtectedObjectVersionListRecord, string, string, bool, string, string), Task>. Akka.NET's own sinks, such as ForEachAsync and Ignore, materialize Task<Done>. Sink is a class and not covariant, so a Sink<…, Task<Done>> cannot stand where a Sink<…, Task> is expected, or the reverse, without an extra mapping step. The task is not yet wired through the shared restore base, which probably expects completion as Task<Done>. So I am changing both declarations to Task<Done> instead of wrapping or mapping the value at each call site. I still need to check how each body ends. If it maps the materialized value down to a plain Task, that step has to go or be changed to keep Done.

I am also removing _eventProvider and _providerBase, the IProviderBase<Calendar> field. They look unassigned or unread here, but I need to confirm that no constructor parameter or assignment still refers to them. Every caller that materializes these sinks must still compile and await them. A test should check that a mailbox restore reaches a COMPLETED final state, which confirms the sink's completion is observed.